The import validation routines for the tables, procedures and reports interface tables take an optional transaction. However, the per-object-type subtype checks inside them ignore it, so those queries run outside the caller's transaction. When validation runs inside a transaction, for example after staging rows that are not yet committed, the subtype checks can miss those rows or block on locks. Every validation step should run within the transaction the caller supplies.

In three places the code loops over object types, builds the subtype list with SharedObjectSubtypeEnum.GetListOfSubtypesString and the type string with SharedObjectTypeEnum.TypeToString, then calls ValidateImportTablesTableObjectTypeSubtype, ValidateImportProceduresTableObjectTypeSubtype or ValidateImportReportsReportObjectTypeSubtype without the transaction. Neighbouring checks such as ValidateImportTablesTableExternalId do receive it. A comment even notes that the argument is not passed. So inside one validation pass, some queries run on the caller's transaction and some probably run on a separate connection or command. That separate query cannot see uncommitted staged data, and on some providers it can wait on locks held by the transaction.

The fix is to pass the transaction through at each of the three call sites and to update the comments to match. I am assuming the three subtype validators already take a trailing optional DbTransaction, like the other validators here. If one doesn't, its signature needs that parameter too, and it needs a check that it hands the transaction to the command it executes. I prefer threading the existing argument through over opening a transaction inside the helpers, because the caller owns the transaction scope. When transaction is null, behaviour stays as it is now.

A test should stage rows with a bad object type/subtype combination inside an open transaction, then call each public validator with that transaction. It should confirm that the subtype error is reported and that the call neither hangs nor misses the rows. A null-transaction case should behave as before.